When a related selection is filtered by values from the parent row, the filter conditions are built against field definitions from the wrong object. These are the relation's own field, or the selection's target field. The resulting filter does not match the selection object's fields, so the child selection is filtered incorrectly. Conditions should refer to the selection object's own fields.

In this code a filterCondition is a CConditionInfo built over relationItemInfo.SelectionObjectInfo.Fields. The CConditionItemInfo.Create calls, however, pass field info objects from elsewhere. The field-relation branch passes fieldRelation.RelationFieldInfo. The field-selection branch passes fieldSelectionInfo.TargetFieldInfo. Those field infos belong to other object definitions, so the condition item probably points at a field instance the selection's field collection doesn't own. In the selection branch it may even be the wrong field entirely: the target side rather than the source side.

My fix is to look up the field by name in SelectionObjectInfo.Fields. For relations the name is RelationFieldInfo.Name. For selections it is SourceFieldInfo.Name, since the source field is what exists on the selection object. Looking up by name is better than reusing the passed-in infos, because the condition must be tied to the collection it was created over. One edge case needs a look: the indexer's behaviour when a name is missing, whether it returns null or throws. The value side, read from parentTable.ActiveRowView, stays the same. A test should build a selection whose field infos are distinct instances from the relation's, and check that the condition items reference the selection's fields.